The forcing-key click handlers compare the button's Tag with the empty string to decide whether any device is bound to the key. Tag is typed as object, so the check compares references, not text, and the compiler warns about a possible unintended reference comparison at each of these spots. The empty-Tag guard should depend on the Tag's text. An empty string should always stop the click, whatever instance it is. Keys with a real matrix line must still go through, and the compiler warnings should go away.

Every forcing handler in this file follows the same pattern. It calls CercaForzatura with the key name and a page number, passing btnForcing by ref. If that succeeds, it checks whether btnForcing.Tag is empty and returns early if it is. The comment on the first handler explains why: the Tag holds the matrix line of the target device, and an empty Tag means no device is bound to the key. After the guard, each handler builds a stForzatura, starts value at 0 and goes on to search and force.

The problem is the comparison itself. Tag is declared as object, so `Tag == ""` uses reference equality on object and does not use string's value operator. The guard fires only when the Tag holds the very same instance as the literal. That works when the Tag was set from a literal that the runtime interned. It is fragile for an empty string produced some other way, which may be a different instance. In that case the guard is skipped and the handler carries on with no matrix line to match. The compiler already flags each of these lines as a possible unintended reference comparison.

My fix is to cast the Tag with `as string` before comparing. The comparison then binds to string's equality operator, which compares content. I prefer this to the alternatives the code suggests. Calling Tag.ToString() would throw when Tag is null. Switching to string.IsNullOrEmpty would be tidier, but it changes behaviour for a null Tag, which today is not equal to "" and so passes the guard. With the `as string` cast, null and non-string Tags still compare unequal to "". Those paths behave exactly as they do now, and the only change is that any empty string, whatever the instance, is treated as empty. I want this to be a narrow correction, not a change in which keys are considered bound.

Edge cases follow from that choice. A null Tag still passes the guard. A Tag holding some other type still becomes null after the cast and passes. A Tag of whitespace is not empty and passes too. I leave whether those should also count as unbound for a separate decision. The negated form works the same way: the old-forcing compatibility block in another file uses `Tag != ""` to enter a loop over AG_aForzature, and with the cast a non-string or null Tag still enters that branch as before.

The same guard is copied into many handlers across several files. These include the btnTastiFunP1/P2 handlers here, the btnTastiFunNewP1R7 and R2 keys, the R1F7 and R3F5 keys, and the compatibility block with the inequality form. I need to apply the identical cast to all of them so every handler treats an empty Tag the same way. I will still grep the project for any remaining `Tag ==` or `Tag !=` comparisons against string literals on object-typed properties, and rebuild to confirm the reference-comparison warnings are gone.

A test should pin down a few cases. A Tag set to the "" literal must still make the handler return before any forcing. An empty string built at runtime, if I can produce one that is a different instance, must also return early. A non-empty matrix line must go through to the search. A null Tag must behave as it does today. For the inequality form, the compatibility loop should run only when the Tag's text is non-empty or the Tag is not a string.